Switching workspaces currently hides the output window, the alert window and the chart data box whenever they belong to a workspace other than the one being activated. These are meant to be shared tool windows, so they should stay visible across every workspace, just like the control centers and the navigator. Separately, loading a workspaces document that has no Forms section should not fail when the control center form is being restored.

When the active workspace changes, the code walks the form-to-WorkspaceOptions entries. It skips a fixed set of shared forms: ReplayControlCenter and SimulationControlCenter, matched by type, and ControlCenterForm and NavigatorForm, matched by full type name. Every other form is hidden if its WorkspaceFilename differs from the target filename and shown if it matches. VeltaLia.Code.OutputWindow, VeltaLia.Gui.AlertWindow and VeltaLia.Gui.Chart.ChartDataBox are not in that set, so they are tied to whichever workspace they were registered under and disappear on a switch. I'll add them to the skip condition by full type name, the same way ControlCenterForm and NavigatorForm are matched. Using names instead of typeof probably avoids needing references to the assemblies that define them. A shared base type or a registry would be tidier, but following the existing condition keeps the change small.

The other fix is in the routine that restores ControlCenterForm from the workspaces document. It iterates document[ProductName]["Forms"] with no check, and XmlNode's indexer returns null when that child is missing, so a document without a Forms element throws when the foreach starts. I'll add a null check before the loop so the restore is skipped. The root element lookup is still not guarded, which I'll leave alone for now.

A test should switch between two workspaces and confirm the three windows keep their visibility while workspace-specific forms still hide and show. It should also load a workspaces document with no Forms element and check that no exception is thrown.